Several controller actions and helpers put a mapped or built result into a local variable only to return it on the next line. This adds noise and makes readers look for a reason that is not there. These should return the value directly, with behaviour unchanged.

In ConnectedDevicesV1Controller, the list action takes the result of _deviceService.GetConnectedDevices(), maps it to IEnumerable<ConnectedDeviceV1Dto> into connectedDevicesDto, and returns that variable. The connect action awaits ConnectDevice, maps to ConnectedDeviceV1Dto into connectedDeviceDto, and returns it after a blank line. Neither variable is logged, inspected or reused, so the temporaries carry no meaning. The same pattern shows up in the available-devices endpoint and in ErrorResponseHelper, where an ObjectResult is built into objectResult and then returned. I'll tidy all of these together so the style stays consistent.

I'm keeping the service results (connectedDevices, connectedDevice) as named locals. The comment about the empty collection refers to the service result, and the await reads more clearly on its own line. Inlining the _mapper.Map call into the return doesn't change the return type, what is mapped, or when it happens, so existing controller tests should still pass. I don't need a new test. At most, the current tests that check the mapped DTOs on the list and connect paths should be confirmed to still cover them.